The main window class keeps the path to its saved position-and-size file in a field called `_settingsPath`. That name suggests it holds the app's general settings, not just the window-state file it really points to. Rename it so the name says what it holds. While in the file, drop a redundant cast in the page-navigation switch. Behavior must not change.

The static field `_settingsPath` resolves to LocalApplicationData/PRISM/windowstate.json. Its only uses are in the code that restores the window and in the code that saves position and size. There it feeds `File.Exists`, `File.ReadAllText`, `Path.GetDirectoryName` and `File.WriteAllText` for the `WindowState` record. Nothing about it is general settings. The app also has a "settings" page, and there may be a real settings store elsewhere, so the current name invites confusion. I'll rename it to `_windowStatePath` and update every reference in this file. The field is private, so nothing outside the class should depend on it, though a quick search would confirm that. The file name on disk stays "windowstate.json", so existing saved state still loads and no migration is needed.

In the navigation switch, the default arm is written as `(Type?)null`. The target is `Type? pageType`, so the other arms already give the switch a type, and a bare `null` should compile to the same thing. I'll simplify it. If the compiler can't infer the switch's type once the cast is gone, I'll put the cast back. Neither change alters runtime behavior, so no new test is needed. A manual check that window position still survives a restart, and that unknown tags still skip navigation, is enough.